In the DIZAYN purchase analysis stock view, when the grid is grouped and the user focuses a group row in the non-detailed mode, the handler reads stock code, name and product tree number straight from that negative row handle. Focusing a group row should instead show the details of that group's first stock row.

The focused-row handler in the non-detailed branch passes e.FocusedRowHandle straight to grid.GetRowCellValue for "Stok Kodu", "Stok Adı" and "Ürün Ağacı No". Once the view is grouped, the focused handle can be a group row, and group handles are negative. Reading data columns through a group handle probably returns null rather than the stock row's value, so the unguarded ToString calls can fail, or the stock labels and image are left with nothing useful. The DBNull check on the tree number does not cover a null value.

The fix is to turn a negative handle into a data row handle with GetDataRowHandleByGroupRowHandle before any reads, and then use that local handle for all three columns. That way the image lookup and the rest of the handler see the first stock row of the group. I prefer this to returning early on group rows, because the panel then still shows something meaningful. The same mapping is going into the matching GALDATRA and supplier-summary handlers, so the forms behave alike. A test should group the grid, focus a group row, and check that StockCode and StockName match that group's first data row. Focusing a normal data row must still behave as before.